The module-creation dialog has a "取消" (Cancel) button whose internal field name reads as if it deletes or drops a module. It sits next to the confirm button, which is named for confirming module creation. The mismatched name misleads anyone working on the form's code: it suggests a destructive action when the button only backs out of creating a module. The cancel button should get a name that describes what it does and matches its confirm counterpart. Its position, size, tab order and caption must stay exactly as they are.

Right now the designer code declares a Button field called DropModule, creates it in InitializeComponent, and puts it at (243, 200) with size 75×23, TabIndex 11 and the text "取消". It is added to the form's Controls next to EnsureCreateModule. The confirm button has a Click handler, EnsureCreateModule_Click. The cancel button subscribes to nothing in this file. So the problem is only its name. "Drop" reads like removing a module, which has nothing to do with cancelling a creation dialog. It also breaks the pairing with EnsureCreateModule.

I'll rename the field to CancelCreateModule, so the two buttons read as Ensure and Cancel for the same operation. A shorter name like btCancel would fit the btModPath and btImgPath buttons better. But the confirm button already uses the verb plus CreateModule pattern, so matching that keeps the two action buttons together. The rename has to be consistent across the field declaration, the constructor call, the property block and its comment header, the Name string, and the Controls.Add call. I'll also update the Name property to "CancelCreateModule" so that runtime lookups by name and the designer agree with the field. I'm keeping all layout values and the caption the same.

The code-behind partial class probably doesn't refer to DropModule, but I still need to search the project for it. I also need to check any .resx file for resources keyed on the old name, since a stale key there would break a localized build or the designer reload. The rename does not give the button any behaviour, because it still has no Click subscription. Whether it should close the form, for example through a handler or the form's CancelButton, is a separate question that needs its own look. A check should confirm that the form builds and opens in the designer, and that the cancel button still shows "取消" at the same spot, size and tab order.